The map chest manager subscribes to and unsubscribes from its server protocols using bare numbers: 12700, 12704, 12703, 12701 and 12505. Nothing in the code says which message each number is. Only 12700 carries a short comment about chest activity progress. The same raw-number style appears across many other managers and views, and 12505 is shared with the map item manager. The goal is for every listener in this manager to name its protocol by meaning, with unchanged runtime behaviour. That way readers can tell the messages apart, and shared IDs stay in step between files.

In `OnInit`, `MapChestManager` registers five handlers with `ProtocolManager.instance.AddProtocolListent`: 12700 to `_OnUpdateMapChest`, 12704 to `_OnUpdateChestGoods`, 12703 to `OnChestStateChangeResp`, 12701 to `OnOpenChestResp` and 12505 to `_OnMapResSyn`. `OnDispose` calls `reset()` and then removes each of these with the same numbers. Only the handler names hint at what each ID carries, and the numbers are easy to mistype. A wrong number in the remove call would leave a listener registered after dispose.

I am switching each literal to a named member of `CommandCode`. The mapping is `MAP_CONTEND_CHEST_INFO_RESP`, `MAP_CONTEND_CHEST_GOODS_RESP`, `MAP_CONTEND_CHEST_MISS_RESP`, `MAP_CONTEND_CHEST_RESP` and `MAP_CHEST_BOX_SYN_RESP`, in the order of the IDs above. I am doing this rather than adding local constants inside this class. The same sweep is going through `MapItemManager`, the wheel, wing, camp war, rank, auction and shop views and others, so one shared table is the natural home. Protocol 12505 matters most here, because `MapItemManager` also listens to it with `_OnGetMapChest`. Both classes have to reference the same `MAP_CHEST_BOX_SYN_RESP` entry so the two can never drift apart.

The main risk is value mismatch. Each constant must hold exactly the number it replaces, and the type must be whatever `AddProtocolListent` and `RemoveProtocolListent` accept. Otherwise handlers silently stop firing. I still need to check that every one of these names exists in `CommandCode` with the right value, and add any that are missing. Add and remove must keep using the identical constant for each handler. The `SCENE_INITED` event listener, the `_chestTpl` setup and the `reset()` call before removal stay as they are. The "MISS" name for 12703 should be checked against the actual message, since the handler is called `OnChestStateChangeResp`.

A test should confirm that each of the five constants equals its old number. It should also confirm that after init a message on each ID reaches the matching handler, and that after dispose none of them do. Finally, it should check that a 12505 message still reaches both the chest manager and the item manager.